In the preferences screen, pressing an options button (such as drum style) wrongly overwrites its setting with "0" or "1", as if it were an on/off switch. Also, after a toggle is flipped, its on/off image and the motion-sensor handling can still reflect the old value. Only true toggles should flip. Their new value should show at once, be saved, and be acted on.

Today, when a cImgBtn reports IsPressedOneTime, the loop flips it no matter what it is. It saves "1" if Item_value is "0", otherwise "0", through setConfigValue. OPTIONS buttons also receive presses from the arrows over their ends, so a value like "POP" gets replaced by "0". Worse, setConfigValue is given the new value, but cImgBtn[i].Item_value is never updated. The motion-sensor check that follows reads Item_value, so it sees the old state. The redraw probably does the same.

I will skip any button whose Item_type is not TOGGLE, compared case-insensitively. That leaves OPTIONS presses to the stepping code further on in the loop. For a toggle, I set Item_value first and then save that same value, so the stored setting, the image and the motion check all agree. Tests should check that a toggle flips twice, with both the saved config and the on/off image following each flip. They should also check that the option arrows step through the values, stop at either end, and never write "0" or "1".